The speckle/shell drawing code saves and restores DranoLiaCore.AlphaTest through a variable with an uninformative name. GetFVF wraps an expression that is already a VertexFormats value in a redundant cast. Both make the code harder to read. Clean these up without changing behavior.

The draw routine reads DranoLiaCore.AlphaTest into a local called tempValue before drawing. The comment explains that alpha testing with reference value 1 discards fully transparent texels so the gaps between speckles are not drawn. After effect.End and RestorePipeline, the local is written back. The name tempValue says nothing about what is held. Calling it previousAlphaTest makes the save/restore pairing obvious and matches the comment's wording, "previous AlphaTest state". I only rename it. The value is still captured before the passes and restored after RestorePipeline.

In GetFVF, OR-ing VertexFormats flags already yields a VertexFormats, so the outer (VertexFormats) cast does nothing. I drop it and keep the same three flags, Position, Normal and Texture1, and the same strideSize assignment. Nothing else needs to change. Behavior should be identical, so a check only needs to confirm that the returned FVF and the AlphaTest state after drawing are unchanged.